Four labels for the A-type dust ring (A型防尘圈) on the tolerance form still have cryptic names: wfad, wfadms, wfad1 and wfad1x. Every other label in that group already uses the descriptive DustRingA… naming. This makes the show/hide code, the lookup that fills the labels from the table, and the report text hard to read and easy to get wrong. Please rename these four to match the group's convention, with each name saying which dimension it holds and whether it is the nominal value or a deviation. Layout, behaviour and report output must not change.

In the designer code, the A-type dust ring block is almost fully renamed already. There are DustRingADiameterMark, DustRingADiameterMarkValue, DustRingALengthMark1 with its Symbol and Value, DustRingAHeight1 with its Symbol and Value, DustRingASideMark1, and so on. Four holdouts sit among them. wfad is the inner diameter d, at (49, 217), right-aligned, and holds "=" plus the d column. wfadms is the first deviation beside the outer diameter D, filled from dmx, in the small 7.5pt 宋体 font. wfad1 is d1, filled from d1. wfad1x is the auto-sized label at (234, 178) right after d1, filled from d1x. The names give no hint of what they show. In the report builder, a reader sees wfad next to "内径d" and wfadms inside the outer-diameter tolerance brackets, and has to match them up by position.

I will pick names from how the labels are actually used, so they sit naturally beside their siblings. wfad becomes DustRingADiameter and wfad1 becomes DustRingADiameter1, since each holds a nominal diameter. wfad1x is the text appended directly after d1, the same pattern as DustRingADiameterMark1Value after D1, so it becomes DustRingADiameter1Value. wfadms is the first of the two deviations for D. The existing pattern there is Symbol for the first and Value for the second, as with DustRingALengthMark1Symbol and DustRingALengthMark1Value. So it becomes DustRingADiameterMarkSymbol, which pairs with the existing DustRingADiameterMarkValue.

This is a pure identifier rename. I will change the field declarations, the constructor calls, the panel1.Controls.Add calls, the section comments and every property assignment. Location, Size, Margin, Font, BackColor, TabIndex and TextAlign stay exactly as they are. I am deliberately leaving the designer's Name strings ("wfad", "wfad1", "wfad1x", "wfadms") alone. That keeps the rename at the code level and leaves the control names any runtime lookup might depend on untouched. I still need to check whether anything searches Controls by those strings before I decide whether they should follow in a later change. The Controls.Add order also stays the same, so z-order and layout cannot shift.

The other places that use these fields must change at the same time, or the build breaks. The category branch for "A型防尘圈" sets all four Visible to true. qingkong hides them again. The lookup writes dt.Rows[0]["d"], ["dmx"], ["d1"] and ["d1x"] into their Text. The jsqk report lines for 内径d, 外径D and d1 build strings from them. In each spot I only swap the identifier. The column names, the "=" prefixes, the bracket and comma format of the outer-diameter line, and the plain concatenation for d1 all stay as they are. This keeps the generated report identical character for character.

One edge case needs care. The test helpers Get<Label>(form, ...) and Text(form, ...) take a string. Because the existing assertion about wfad being hidden is being changed to the new name, while the control's Name stays "wfad", the helper probably resolves by field name through reflection rather than by control Name. I should confirm that, because if it resolved by Name, the updated assertion would fail to find the label. I also need to look for any string-based references to the old names elsewhere, such as other tests or resources, since the compiler will not catch those.

For tests, the O-ring case should still assert that the renamed DustRingADiameter is not visible when another category is selected. A useful addition would pin the A-type dust ring path itself. After selecting "A型防尘圈" with a known row, DustRingADiameter should show "=" plus d, DustRingADiameterMarkSymbol should carry dmx, and DustRingADiameter1 and DustRingADiameter1Value should be visible with d1 and d1x. That would catch a label being swapped during the rename.